The status line printed by the "p" command reports the player's angle but not the room's. Level 2 now has a gravity switch and edge-swapping, and the room itself rotates. When debugging or scripting that level, I need to see the room's current rotation alongside the player's, without adding ad-hoc inspection code.

Today the status line in Program holds the level text, the timer, the player position, its velocity and player.localEulerAngles.z. When there are four loops, it also lists the edges with their colours. Level 2 now contains a gravity switch, a button that swaps edges, a conveyor and a moving platform. The tests for it set or check gm.room.transform.localEulerAngles.z, for example after "a 4" or SwitchGravity(-90). The player's angle alone does not tell me whether the switch turned the room, or only the player. The symptom to catch is the player already being turned while the room is not.

The smallest fix is to append the room's z angle to the same line, formatted the same way as the player angle. I keep it as raw localEulerAngles.z, with no normalisation, so it reads the same as the values the tests assert, such as 180 or 270. Any existing check that compares the whole status line exactly probably needs updating, and that is worth a look. The new tests mostly assert on state directly, so they should not depend on the text.